The trade-point page that builds the dry-warehouse cell table uses cryptic local names (dwd, wellsachet), and a related request handler uses similar ones. The names should say what the values hold, so the code can be read and maintained without guessing. Behaviour must not change.

In this page, the code first loads the TradepointsinDrywarehouse rows for the current TpId into a variable called dwd. It then walks them, and for each linked refDryWarehouse it fills an array called wellsachet with that warehouse's DryWarehouseCellsDetails and emits one table row per cell into ZTableContent. Neither name tells a reader what it holds. I am renaming the first to SkladInfo, since it is the trade point's warehouse links and the loop already calls the current warehouse Sklad. The second becomes Svalues, the cell values of that warehouse.

This is a pure rename of locals. The queries, the HtmlEncode calls, the data-r and max attributes and the loop order all stay the same, and nothing outside the method sees these names. Svalues is still overwritten on each outer iteration, exactly as before. In the request-sending handler I am doing the same kind of cleanup: rgl_r becomes NewRequest and ZSData becomes DryWarehouseValues, including the refRequest assignments that use the new request's ID. A build plus a quick check that the page renders the same rows is enough.